The job-posting model class carries an opaque name, VelraLix, that tells readers nothing about what it represents. It appears across data access, storage, view models, templates and tests. It should carry a clear domain name so the codebase is easier to read and maintain.

Today the data layer's GetNewJobsAsync asks the client for a list of VelraLix from "jobs/GetNotifications" and returns it, or returns null if the request does not complete within Timeout. Nothing is functionally wrong. The class name is simply unclear, while everything around it (JobResult, the Jobs list, SavedJobs, JobsViewModel) already speaks of jobs. The plan is a straight rename to Job. I leave the JSON property attributes alone, so serialization, including the query-string round trip in OnItemSelected, keeps the same wire shape.

In this file only the return type and the generic argument change. The timeout and null behaviour stay exactly as they are. Every other reference has to follow: Storage.SavedJobs, the model file holding JobsResult and JobResult, the template selector's IsAd check, and the base view model's save and refresh methods, where the parameter also becomes job. The details view model's VelraLix property probably becomes CurrentJob. The existing tests just need the new names and should pass unchanged. Stored saved jobs likely deserialize as before, since only the CLR name changes, but that is worth a check.